Saved parameter values with Color and Vector3 fields do not survive a save/load round trip when the game runs under a culture that uses a comma as the decimal separator, for example German or French. The values are written and read using the machine's current culture. The comma that separates components then clashes with the comma inside each number, so loading either throws or yields wrong components. Saves should be written and read the same way on every machine, whatever its regional settings, so that a save made on one system loads correctly on another.

Right now the serializer writes a Color as four components, each formatted with ToString("0.000"). It writes a Vector3 by concatenating vec.x, vec.y and vec.z with commas, which formats the floats through implicit string conversion. Both of these use the current culture. On load, the string is split on ',' and each piece goes through float.Parse with no format provider, which again uses the current culture. Under a comma-decimal culture, a colour like 0.875 is written as "0,875", and the split produces twice as many pieces as expected. The parsed components then come out wrong. The files are also not portable between machines with different settings.

The fix that fits is to pin both directions to CultureInfo.InvariantCulture and keep the comma as the component separator. I could switch the separator to something like ';' instead, but that only fixes half the problem. The number text would still depend on the locale, and files written on a dot-decimal machine would parse to wrong values on a comma-decimal one. With invariant formatting, the separator comma can never appear inside a number, and I'll leave a short comment at the Color read saying so. The Color write keeps its "0.000" format, so three-decimal rounding is unchanged. The Vector3 write gets the invariant provider with the default float format. Other types that fall back to ToString, and the char and other parse cases, still need a look for the same culture issue. Existing saves written under a comma locale will not load correctly after this. That is probably acceptable, since they were already broken on reload.

In the same batch, StringParameterList.ToString stops adding a trailing space, and the DriverParameter gender setter now flags the object dirty. A test should set CurrentCulture to something like de-DE, serialize a parameter holding a Color such as (0.875, 0.5, 0.25, 1) and a Vector3 with fractional values, and confirm that the text uses dots and that deserializing restores equal values.